The field accessors on MainDirectionalLight, such as _lightingManager and _light, read raw pointers through long chains of redundant casts like (nint), (byte*)(nint) and (nint)0. The result is hard to read and hard to compare with similar wrappers in the other interop classes. The getters should be simplified to plain pointer arithmetic with no change in behaviour. A zero slot should still give null, and each read should still build a fresh wrapper.

Today each getter takes the native object pointer from Il2CppObjectBaseToPtrNotNull. It casts that to nint, then to byte*, adds the field offset from il2cpp_field_get_offset, casts the sum back to nint, and only then reinterprets it as nint* to load the slot. The cast to nint after the add does nothing, and neither does the (nint) before the byte*. Comparing against (nint)0 is just comparing against zero. I plan to cast the object pointer straight to byte*, add the int offset, and dereference as nint*. That is the same address and the same load. The null check becomes num == 0.

I'm not reworking the pattern, for example by caching offsets or sharing one helper. The sibling classes are getting this same cast cleanup and nothing more, and the comments here say each read builds a new LightingManager or Light wrapper. That behaviour should stay exactly as it is. The setters aren't part of this cleanup and need no change here. A test should check two things for both _lightingManager and _light. A zero field must still return null. A non-zero pointer must produce a wrapper over that exact pointer, with two reads not reference-equal.